Staff can enter daily-auction goods and relic items, but they have no screen that lists them. They cannot browse, search, edit or delete existing goods, or open flapper management from a list. I want two list screens, one for daily-auction goods and one for relics. Each should show only its own kind, filter by name, number and status, hide the internal id, and support add, edit, confirmed delete and flapper management. Without these screens, goods cannot be looked after once they have been created.

Both new list forms follow the same pattern. A Bind step fills dgv_data from goodsinfoFuns, using GetDataTableForRichang for daily goods or GetDataTableForWenwu for relics, with the txt_name, txt_number and txt_status filters, and then hides the goodsinfo_id column. Delete asks for a Yes/No confirmation, reports "删除成功！" or "删除失败！", and binds again. The UI tests in this file drive forms through Env.Show, Env.Ctl and Env.Click, so I want these screens covered the same way. I could test only the two query methods, but that would not check the column hiding, the binding or the delete flow that runs through the form.

The test creates one daily item and one relic with DataTests.NewGoods, passing "文物拍卖" for the relic. It then opens both lists. The daily list must contain its item by the "拍品名称" column, and every row must have "日常拍卖" under "拍品类型". The relic list must contain its item and must not contain the daily one. The relic name is read from a column called "属性二". That name is unclear to me, so I should check what the relic query actually returns there.

The two forms share the same control names, so a small SearchAndDelete helper serves both. It types part of a name, searches, and expects exactly one row with goodsinfo_id hidden. It deletes and expects the grid to be empty. Env.Click probably confirms the dialog and returns the message text. The single-row check relies on the test names being unique in the database. Finally, goodsinfoFuns.View on each id should return an empty id, which proves the rows are really gone.